The column-visibility code that keeps the checked list box in step with the grid view uses a local named `bool_State` in four places. It holds whether an item is checked, and so whether its grid column is shown. The name is awkward, does not match the camelCase used for the other locals nearby (`checkState`, `gridFieldName`), and does not say what the value means. I would like this local renamed to something descriptive and consistent across all four spots. Behaviour must stay exactly the same.

Four places in this class set a local `bool_State`: the item-check handler, the loop that checks every item, the loop that applies a saved "1"/"0" visibility string, and the loop that fills `checkedListBoxControl` from the grid columns. In the first three, the local comes from comparing a `CheckState` to `CheckState.Checked` and is then assigned to `gridView.Columns[gridFieldName].Visible`. In the fourth, it is set to `true` and passed as the initial checked state to `Items.Add`. In each case the value answers the question "is this item checked?", so `isChecked` is the natural name. It matches the camelCase style of the neighbouring locals and reads correctly at both kinds of use site.

I am keeping the scope to a pure rename. The code also suggests some cleanup: the `? true : false` ternary is redundant, and the value could be passed inline without a local at all. Folding those in would turn a purely mechanical rename into a change that needs a closer read. The gain would be small, so I am leaving the expressions as they are. I will keep the padding before the `=` roughly aligned with the surrounding declarations, since these blocks use column alignment.

Each `bool_State` is declared inside its own block, so renaming one cannot collide with another. I still need to check that no other `isChecked` is already in scope in those methods. The local is not visible outside the class, so no other file should need to change. There is nothing new to test, because behaviour is unchanged. Existing checks that toggle an item, check all items, or apply a saved visibility string should still show and hide the matching grid columns the same way. A successful build confirms no reference was missed.